When a short-stacked player raises and their chips are below the least raise, the confirm page can still settle on the least raise, which is more than they can bet. The picked amount should never exceed what the player may bet.

Right now ChangeTotalByValue clamps to mMaxRaiseValue first and to mLessRaiseValue second. When the minimum is above the cap, which is what happens when a stack can't cover the least raise, the minimum is applied last and wins. The amount then lands above the cap. The doc comment even describes this ordering as intended, so it has to be rewritten along with the code. Game5's SetConfirmValue has the same ordering and a comment describing it, so it needs the identical fix.

The fix is to apply the minimum first and the cap last, so the cap wins whenever the two conflict. When the bounds are consistent, the result is the same as before. The lit-step fraction then tops out at the cap, so an amount equal to the cap still lights every step. I would rather swap the order than special-case all-in, because it covers every path that feeds a value in: the opening amount, the all-in button and the pot buttons. A test should give a stack of 500 with 100 already in and a call of 300. It should confirm both the amount the page opens on and the all-in button's amount, and expect 400 each time, not 600, on both skins.